Callers across the modules build RecResults from dialog outcomes using a jumble of overlapping names, such as Saved, Yes, OK, Abandoned, No, Cancel and Nothing. Callers cannot tell reliably what a dialog returned. Each dialog result should map to one consistent, agreed outcome so checks behave the same everywhere.

In the Zebra label dialog, InvokeDialogPrivate starts from RecResults.Abandoned, and any close other than OK or Abort leaves it there. On OK it copies dialog.Id back and sets Saved. Other modules use Yes, OK, Exit or Nothing for the same meanings. The shared vocabulary is being narrowed to Success, Cancelled, Aborted and Initial. So here OK becomes Success, and the fallback becomes Cancelled, with the summary comment changed to match. The Abort branch probably already maps to Aborted, but I still need to check it. Keeping Id taken only on OK matters, because a new record's id is read after saving.

Elsewhere, loops compare against Yes or Abort, and those comparisons must move to Success and Aborted too, or the loops will stop or run wrongly. The remaining callers of this dialog still need a look for comparisons against Abandoned or Saved. A test should check that OK gives Success with the dialog's Id, and that Cancel or closing the window gives Cancelled.